In the friendship episode screen, stepping to the earlier episode and then pressing back does not walk history correctly. Back should return to the episode shown before, and a second back should return to the episode list, with no exceptions logged along the way.

Scene changes that go through the short transition loading all end in SceneManager.Instance.ChangeScene<LoadingScene>(param) with no second argument. This happens at the call site in ComponentSetupper and at both call sites in SceneRoot. The LoadingSceneParam already carries its own addHistory flag for the real target scene. So the one-argument call probably records the LoadingScene itself in history as well, and back then lands on the loading step instead of the previous episode. I could make the back handling skip LoadingScene entries, but it is cleaner not to record the loading scene at all. So I pass false as the second argument at all three call sites and leave recording to the target scene's own flag.

The SceneRoot path whose onChangeSceneFinished calls RemoveLastHistory needs a look. With no loading entry in history, it should now remove the intended entry, but I want to confirm that. The test extends the existing episode test. It taps _prevButton and expects the title 最後一球. The first back should return to 雨中的延長賽, and the second should show the first list item in FriendshipEpisodeThemeListScene. The log should contain no "Exception".